In the sales invoice and credit note posting code, the local that holds the +1 or -1 multiplier is called documentTypeCauseSignal. The name misleads: the value is a sign, Constants.C_SIGNPOSITIVE for invoices and C_SIGNNEGATIVE for credit notes, not a signal. Readers have to stop and work out what it means.

Please rename it so it clearly reads as a sign everywhere it is used, as part of the wider naming cleanup across the project. Posting behaviour must not change. Invoices still post positive amounts, and credit notes still negate the registration total, the installments and the RiBa rows.

The posting routine sets a documentTypeCause description string and an integer multiplier. When m_cTFatClTipo is "F", the multiplier is C_SIGNPOSITIVE. Otherwise it is C_SIGNNEGATIVE. The multiplier then scales three amounts: numPrezzoFinale.Value passed to RegistrationsPN.InsertUpdate, each row's nImporto passed to ExpiryDocPaymentsPN.InsertUpdate, and nImporto again in the later insert that takes nNumDocPag. The existing comment already speaks of "sign +1" and "-1". Only the identifier says "Signal", which is probably a translation slip, and it clashes with the constant names it is assigned from.

I'm renaming it to documentTypeCauseSign. That matches the C_SIGN* constants and the comment. The other cleanups in this batch rename identifiers in the same spirit: m_Transaction parameters become transaction, FrmEntryDialog becomes form, and _ImageOffsetY becomes _ImageOffset. I'll keep the documentTypeCause prefix so the pairing with the description string stays visible. I'll also leave the type and initial value alone; it stays an int starting at 0. Making it decimal, or turning the branch into a ternary, would be a separate change that a rename doesn't need. The same goes for folding the sign into a helper. The branch is short and readable as it is.

The variable is local to this method, so nothing outside it depends on the name. There is no reflection or serialization concern. The only risk is missing one of the uses. There is the declaration, the two assignments and three multiplications. If any of them is missed, the compiler flags it, because the old name will no longer exist. I'll also check that no other local in the method already uses the new name. The behaviour of the non-"F" branch is unchanged: any document type that isn't "F" is still treated as a credit note and negated.

A rename like this needs no new test, but any existing posting test should still pass unchanged. If I add coverage, it should pin down the outcome rather than the name. An "F" document with a final price of 100 should post +100, with positive installment and RiBa amounts. A credit note with the same price should post -100, with each installment and RiBa nImporto negated. That checks that all three multiplications still use the sign.